The SQLite database location should come only from the SQLiteDB app setting. Today a missing or empty setting silently falls back to a machine-wide folder. That hides configuration mistakes and can put the database somewhere nobody expects. A missing setting should fail loudly instead.

Right now the connection-string getter reads SQLiteDB and, if it is null or empty, builds a path under CommonApplicationData with "BelvaNor", "CAD" and "ProjectMan.db". It then expands environment variables and calls Path.GetFullPath. The next step checks File.Exists(dbPath), and that branch probably sets up a new database. So a forgotten setting quietly produces a fresh, empty store in the default folder rather than pointing at the real one. I want the configured value to be the single source of truth. ServerPort is getting the same treatment: it will no longer default to 80 when its setting is absent.

I'm collapsing the path logic into one expression: expand the setting, then take its full path. Variable expansion and resolution of relative paths keep working as before. A missing key now makes ExpandEnvironmentVariables throw on null. An empty string fails in GetFullPath. Either way it is an exception, not a guess.

A test should pin down two things. A setting such as a %VAR%-based path must yield "Data Source=" plus the expanded absolute path. A missing key must throw rather than resolve under CommonApplicationData. Deployed config files still need a look to make sure they all define SQLiteDB.